The synchronous voltage sweep for an SMU on the ValraNix instrument exists only as an empty shell. It has no constructors that tie it to an SMU or a setup context, it knows nothing about voltage or current limits, and cloning it throws NotImplementedException. So a primary voltage sweep cannot be given a working follower, and a voltage bias cannot be made to track it. I want a synchronous voltage sweep that can be built (also standalone, without context), cloned, and checked against the SMU's voltage range and current compliance. It should behave like its current-sweep sibling, so synchronous sweeps work from end to end.

Right now SmuSynchronousVSweepSetup is a standalone class that only declares virtual Offset, Ratio, Compliance and PowerCompliance properties and a read-only PowerCompliant flag, all with no logic behind them. Clone throws NotImplementedException. The only way to build it is the implicit parameterless constructor, so it never learns which SMU it belongs to or which setup context it lives in. The file also carries a long list of using directives, and most of them look unused.

The underlying problem is that the synchronous sweep was never placed in the sweep hierarchy. The primary voltage sweep is being rebuilt to take a SmuSynchronousVSweepSetup in its constructor and hand it to SmuPrimarySweepSetup. That only works if the synchronous sweep is a real, context-aware object and not a bag of properties. The offset, ratio, compliance and power-compliance behaviour probably belongs in a shared SmuSynchronousSweepSetup base. The current-sweep sibling is moving onto that same base, and I still need to confirm what the base provides. Re-implementing those properties here would duplicate logic the I and V variants should share.

So I derive from SmuSynchronousSweepSetup and implement the Spa ISmuSynchronousVSweepSetup interface. The class then keeps only what is voltage-specific. DatumName returns VName. SourceLimit is SmuVBiasSetup.MaxVoltage, ComplianceLimit is SmuVBiasSetup.MaxCurrent, and DefaultCompliance is SmuVBiasSetup.DefaultCompliance. Taking these from the bias setup, rather than repeating the numbers, keeps a sweep and an associated bias on the same SMU from disagreeing about what is legal. The current-sweep class uses SmuIBiasSetup in the same way, with source and compliance swapped.

I need three constructors. The first takes a context and a descriptor and forwards them to the base. The second is parameterless and chains to it with a NullSetupContext and SmuDescriptor.CreateVirtual(), so callers that build the object without an instrument still get a usable instance instead of a half-initialised one. The third is a protected copy constructor. Clone then returns a new instance through that copy constructor, which replaces the throwing stub and keeps the runtime type for any subclass that follows the same pattern. I also add Associate(SmuVBiasSetup), which delegates to AssociateBias, so a voltage bias follows the sweep's first value and its compliance. The typed overload stops a current bias from being attached to a voltage sweep.

There are edge cases. Code that used to set Offset or Ratio directly still needs to compile, so I have to check that the base exposes compatible members. Any caller that relied on the old parameterless constructor now silently gets a virtual SMU with a null context, which is probably right for tests and defaults but is worth a look. The stale using directives can go, leaving only the ServiceInterface one.

A test should pin down several things. Clone returns a different instance of the same type. DatumName equals VName for a given descriptor. The default compliance matches SmuVBiasSetup.DefaultCompliance. After Associate, the bias tracks the sweep's first value and compliance. It should also cover whatever range checking the base applies: values beyond SmuVBiasSetup.MaxVoltage for the source side, and beyond MaxCurrent for compliance. Exactly how the base rejects or clamps those values still needs checking before I write the assertions.